The map charting code, and the WPF chart code around it, refers to its font settings by a short global type name, `tavxo`. That name says nothing about what it is, and it does not match the rest of the code, which already uses `ElvaRo.RenderingDefinitions` types such as `RectangleRD`. The font type should be referred to everywhere by its descriptive, fully qualified name in the rendering definitions namespace. Nothing about how fonts are created, measured or drawn should change. Only the type references should become readable and consistent.

In this file, `tavxo` appears in four places. It is the element type of the `arFontSettings` arrays when population categories are set up, both the version filled from `tawcn.rbibu(tawcm.…)` and the default list built with `new tavxo(tawgm.rbqwg(58102), size, true, false)` for sizes 8 through 12. It is also the local type of `fontSettings` in `TitleTextItem` and in `IndicatorTextItem`. There the value is passed to `tawak.rbfbc` for measuring, or checked against cached sizes. None of these uses depends on anything but the type name. The constructor arguments, array length and call targets stay as they are.

The font type is the one the rest of the system treats as `ElvaRo.RenderingDefinitions.SharedFont`. Other code is moving to that name at the same time: the `MeasureTextHandler` delegate, the legend box font fields and `SetFont`, the data cursor's render fonts, `LegendBoxLayout.MeasureTextHeight`, and the polar view fields. If this file kept `tavxo`, it would pass values to parameters now typed as `SharedFont`. Once the old name is gone, that no longer compiles. So this file has to move together with the others. I also need to check that `tawcn.rbibu` returns `SharedFont`, because the first array is filled from it and `fontSettings` is assigned from it.

I'm writing `global::ElvaRo.RenderingDefinitions.SharedFont` in full rather than adding a `using` directive. The sibling WPF files do the same. Spelling it out also avoids any clash with another type called `SharedFont`: the WinForms side refers to an unqualified `SharedFont` in its own namespace context. The `global::` prefix keeps the reference from resolving relative to `ElvaRo.WPF.Charting.Maps`. A type alias would be shorter, but it would bring back an opaque name, which is what this work is meant to remove.

The edge cases are small. The array element type has to change in both the declaration and the `new …[iCount]` expression, or the assignment won't type-check. Each constructor call with four arguments must keep its argument order and values, so the default font sizes stay exactly 8, 8, 9, 10, 11 and 12. The `TitleTextItem` comment says the title is measured with the same font it is drawn with. That stays true, because only the declared type changes, not the value passed to `chart.MeasureText`. Other files that still name `tavxo` or `tawbn` need the same treatment. `tawbn` is becoming `ElvaRo.RenderingEngine.DrawData` elsewhere.

For tests, the main check is that the whole solution builds with no leftover reference to the old name. Beyond that, a test should confirm that the default population category list still has six entries with the expected font sizes and bold/italic flags. A second test should confirm that the title and indicator text items still measure to the same sizes as before. Together these show the rename changed no behaviour.